Several UI classes in the dracula.ui namespace use local variable and handler names that no longer match what they hold. In the time display setup, the text handles for the played-time and best-time containers are still named after an old "descriptor holder" element. Listener methods elsewhere carry a meaningless "holder" name. The tutorial visibility listener converts a value that is already a float. These names mislead anyone reading or extending the code. Cleaning them up should leave behaviour exactly as it is.

In the setup code, myPlayedTime and myBestTime are each created as an NITextContainer. Each has its Text pulled into a local that is then aligned, styled, cleared and given green gizmos. Those locals are called myDescriptorHolderText and myDescriptorHolder2Text. The "my" prefix also suggests a member field when they are really locals. I'll rename them playedTimeText and bestTimeText so each one plainly belongs to its container. I'm leaving the container's name string "myDescriptorHolder" untouched. That string may be looked up by name somewhere, which still needs a look, so renaming it falls outside a purely cosmetic cleanup.

The tutorial listener receives newValue, which is already a float according to its delegate signature. TypeConvert.asFloat around it adds nothing, so comparing newValue <= 0 directly should give the same myIsShowEnabled result. The only question is whether asFloat does anything special with a float argument, such as rounding or NaN handling. That's worth a quick check before I drop it. With the conversion removed, a NaN compares false, so showing would be disabled.

The same tidy-up runs across sibling UI files. In two of them I'll rename the varListenerHolder methods to onValueChanged, along with their addValueListener registrations. In the building-info code, goldChange becomes resourceChange, because the same variable also holds food lookups. A public method is being renamed, so I need to search the project for other callers before finishing. No new test is needed beyond confirming that everything compiles. I'll also check manually that the time labels, the tutorial toggle and the resource tooltips still behave as before.